The private field that backs the public OrderList property is called tempList, even though its doc comment calls it the "order list". That name suggests throwaway scratch data and misleads readers. The field's name should match the property it backs and what it holds.

The class keeps an ArrayList in a private field named tempList. Its summary comment reads "order list", and it is exposed through the OrderList property, whose getter and setter read and write it directly. The constructor creates it right after ObjList. The name tempList hides its purpose and makes it look temporary, which is wrong for state that outside code can reach through a public property. So I am renaming the field to orderList, the name the comment and property already suggest.

This is a pure rename. The OrderList property keeps its name and type, so callers in other files should not be affected. Since the field is private, any remaining references to tempList must be in this class. I need to find and update every one of them, including the constructor's initialization, so it still compiles. No behaviour changes, so I don't need a new test, and the existing ones should still pass.